The user manager's user list screen has no working core. It cannot be constructed, it loads nothing on open, and picking a user leaves the detail tabs empty. Worksheet access also cannot be saved.

On open, the screen should show the roles and layouts, with the company's defaults for new users already ticked. It should show a worksheet access grid with one row per active user and one column per configured worksheet group. The user list should show the active or inactive users, depending on the chosen tab.

Selecting a user should fill the detail tabs:
- the property grid
- forms
- checklists
- sub users
- visible affiliates

"Add user" should open the invite panel in add mode.

The partial UserList class has button handlers such as btnSetAsDefaultLayout_Click and sendSMSToolStripMenuItem_Click. It has no constructor, no load handler and no state properties. The designer part has to declare every control those handlers use: dgvUsers, dgvRoles, dgvLayouts, dgvForms, dgvChecklists, dgvSubUsers, dgvVisibleAffiliates, dgvWorksheetAccess, pgUser, panInviteUser, lblLoading and so on. The code side then has to supply the wiring. That means a constructor calling InitializeComponent and double-buffering the two big grids, plus CurrentUserID (starting at -1), ActiveFilter (true by default) and UserCreation (Invite by default).

For loading, UserList_Load awaits SetGUI. SetGUI reads the company's Setting once and treats every comma list as possibly null:
- Roles come from Core.API.Menu.GetRolesAsync, skipping HiddenRoles, and are ticked when named in DefaultRolesForNewUsers.
- Layouts are the active, undeleted ones ordered by Code, ticked from DefaulLayoutsForNewUsers (the property name is spelled that way).

I fill these grids row by row rather than binding them. The designer already defines a check column and a name column, and the tick state comes from the settings rather than the entity.

The worksheet access grid has to be rebuilt each time, because its columns are the setting's WorksheetGroups. I drop blank group names after trimming so a trailing comma does not make an empty column. For each group I add a checkbox column and a "Toggle" context menu item bound to ToggleWorksheetAccessMenuItem_Click, which still needs checking. Each active user becomes a row with an ID cell and its VisibleGroups ticked. SaveWorksheetAccessAsync does the reverse: it joins the names of the checkbox columns whose cell holds a true bool. Null or unticked cells therefore simply drop out, and unknown users are skipped.

LoadUserGrid binds dgvUsers to an anonymous projection filtered by company, IsActive equal to the wanted flag, and not deleted. The selection handler reads the UserID cell and calls LoadUserDetail. That method points pgUser at the user's query with the "General" group, then fills the assigned grids. Forms and checklists use a small FillAssignedGrid helper. It shows the union of the defaults and the user's own assignments, ticks only the assigned ones, and keeps the name in the row Tag. That way an assignment no longer in the defaults is still visible. Visible affiliates are ticked by matching AffiliateID text against AssignedAffiliates. The key is cast to int for FindAsync, which probably matches the User key type; I want to confirm that.

Housekeeping also matters. Affiliate and Search now resolve ambiguously, so I alias them explicitly. Several usings are no longer needed, and I drop them. The nested AppUser class goes too. I have to check that whatever still builds the invitation request resolves to the right type afterwards. btnAddUser_Click shows panInviteUser, relabels the send button "&Add" and switches UserCreation to Add.

Tests should drive these members through reflection on a seeded database, pumping the message loop while the async work runs. They should pin down:
- The active and inactive filters of the user grid.
- Default and assigned items in the forms grid, with only assigned ones ticked and unknown assignments appended.
- Affiliates ticked by ID.
- Saving worksheet access writes exactly the ticked groups back to VisibleGroups, comma-joined.